If the reload button is pressed while the M14 EBR is busy or firing, the reload does not happen, yet the magazine is still emptied. The player loses every round for nothing. A refused reload should leave the ammo count and clip indicator exactly as they were.

Today Reload opens the bolt if it is closed, then immediately sets ammo to 0 and calls UpdateClip. Only after that does it compute flag2 from !isBusy && !isFiring. The magazine swap only runs inside that branch, so when the gun is busy or firing the coroutine skips the swap but has already zeroed the count. The doc comment even admits it "just leaves the magazine empty". The cause is simply the order: the reset sits before the guard instead of inside it.

I will move the zeroing and UpdateClip into the flag2 branch, just after isBusy is set, and keep its comment so the indicator still reads empty while the magazine is out. I will also update the summary. The bolt-opening step stays before the check, so a refused reload can still open the bolt. M14Constructor and FlamerConstructor have the same ordering and need the same fix. Other constructors probably do too and are worth a look. A test should confirm that calling Reload while isBusy or isFiring leaves ammo unchanged, and that a normal reload still zeroes and then refills it.